Two of the driving tests each begin with the same long setup: they reset the game, create a main camera and a game manager, and build a horizontal steering bar with its collider size, lever, lever maximum and the red and green bar parents. Because that block is copied, any change to how the steering bar is set up must be made twice, and the two copies can drift apart. The setup should exist once and be shared. The tests must check the same behaviour as they do today.

Right now ALeverFollowsTheTouchAndSpringsBackOnRelease and ALeverInsideTheDeadZoneSendsNothing both begin with an identical prologue. Each calls Game.Reset, creates a "Main Camera" object tagged MainCamera and a "Game" object carrying GameManager, then builds "SteerBar" through Build<AnalogBarController>. The bar is horizontal, its BoxCollider is 4 by 1 by 1, its lever is at the origin, its lever maximum is at 2 on x, and barRedParent and barGreenParent both sit at -1 on y, with BoxCollider and ObserverCollider attached. The first test then builds a GasBar as well. The second goes straight to EngineHost.Frame and a touch at 0.1 on x.

I plan to move that prologue into a private static method that returns the steering bar, and have both tests call it. I considered a constructor or a shared fixture instead. A constructor would run the reset and scene building for every test in the class, including tests that need nothing like this, so an explicit call is clearer. A static helper also matches the existing Build and Child helpers, which the new method uses. A name such as SteerBarInAGame says that the method also brings the game objects up, not only the bar, which matters because the order stays reset, then camera, then manager, then bar.

The GasBar build stays in the first test because it belongs only to that test. Nothing else changes. Each test still creates its own fresh scene, so no state is shared between them. No new test is needed: the existing assertions on lever following, spring-back and the dead zone have to pass unchanged, and that shows the shared setup produces the same bar as before.